Level validation never fails today. The hint check always reports a problem but is ignored, and the validator always returns true, so a level whose hint points to a dot off the board still passes. Validation should reject such levels so broken hints are caught before shipping.

Right now `CheckInvalidHintLevel` just returns a hard-coded flag without looking at any level, and `Validator.ValidateLevels` calls `EditCtrl.ProcessValidation()` but then returns true anyway. A bad hint is invisible to the validator. I'll make the hint check walk every package's `levelArray`. For each level it loads a `Board`, loads a `Solution` from it, and runs `Simulation`. The level counts as valid only if the simulation succeeds and `hintDataIndex` comes back 0. A dot index outside the board probably throws `IndexOutOfRangeException` while loading or simulating, so I catch that and treat it as a failure rather than letting it abort the whole run. Each failure is logged with the level key.

The method returns true when nothing failed. `ValidateLevels` must then return `ProcessValidation()`'s result, and I still need to confirm that `ProcessValidation` actually propagates this check's return value. In the test, I rewrite the Spruce package so every `dstDotIndex` of 20 becomes 99, which is off the 5x5 board. Then I reload `DataContainer<Root>` and assert that `ValidateLevels` returns false. The earlier assertion that the shipped data passes must still hold.